The mission and trophy code in the MonsterTruck namespace uses throwaway local names. The skip-mission path and the three trophy-animation and trophy-reset methods use `b`, `Temppos`, `tempindex` and `pos1`. These names say nothing about what the values mean, so anyone working on the trophy flow has to reread each expression to follow it. I want these locals to have descriptive names that say what each value is. Gameplay, animation timing, trophy placement and mission progression must stay exactly as they are.

The current code repeats the same few steps in several places. The skip-mission branch and each `TrophyAnimationForMission1/2/3` method call `Missions.MaxNumber()` and store the result in `b`. They then call `Missions.SetActiveMission` with `(MissionsText)b + 1`. The animation methods also work out a target position next to one of the `_disableTrophy` slots and store it in `Temppos`. That position goes to `Animations.Move` and is captured by the completion delegate, which passes it to `ResetTropphyN`. Each `ResetTropphyN` computes the same slot index into `tempindex` and reads that slot's position into `pos1`. It spawns the trophy particle there when `mfTrophyAnimationTime` is not zero, and it swaps that slot's mesh to `_enableTrophy`. Nothing is broken. The problem is only readability: `b` and `pos1` say nothing, and `Temppos` and `tempindex` only say the value is temporary.

For the new names I follow what each value does. The value from `MaxNumber()` is used as the base for the next mission to activate, so it is probably the highest mission number currently active. I'll call it `highestActiveMission`. The animation target is where the trophy ends up, and the `ResetTropphyN` methods already take a parameter called `finalPos` that receives it. Using `finalPos` for the local as well keeps the name the same from where the value is made to where it is used. In the reset methods, the index selects a trophy slot, so it becomes `trophyIndex`. The position read from that slot becomes `trophyPos`. That also separates it clearly from the `pos` parameter, which is the trophy's original position and is restored into `_trophyN.position`.

I'm renaming in place and not pulling the repeated blocks into a shared helper. The three animation methods and the three reset methods are nearly identical, and merging them is tempting. But they differ in small ways. Each reset method passes its own mission text objects and start position to `OnMissionComplete`. The mission 3 animation passes literal durations to `Animations.Move` where the other two pass `mfTrophyAnimationTime` values. Merging would force me to make choices about those differences. This task is about naming only, and a plain rename keeps the behaviour exactly the same and the review easy.

I need to watch for name collisions. The `finalPos` local in the animation methods lives in a different method from the `finalPos` parameter of `ResetTropphyN`, so they don't clash. The delegate captures the local by closure, just as it captured `Temppos`. I still need to check that the class has no field or property named `highestActiveMission`, `trophyIndex`, `trophyPos` or `finalPos`. If it did, a local with that name would hide it, and a later edit could easily use the wrong one. In the skip branch, `highestActiveMission` must not clash with any other local in that method.

No other files should need changes. Every renamed identifier is a local variable, and none of them appears in any signature. The slot-index expression `Mathf.Abs((Missions.CompleteMission - Missions.SkipedMission - 4) % 5)` stays the same everywhere. So do the `- new Vector3(0, 0, 0.5f)` offset, the particle check and the later `% 5 == 0` condition. I'll leave out unrelated cleanups, such as the `Tropphy` spelling in the method names, so the change stays purely about naming.

Since nothing should behave differently, verification is a clean build plus playing through the affected paths. Completing a mission in each of the three rows should still move the trophy to the same slot and spawn the particle there when the animation time is not zero. It should still light that slot and advance the active mission to one past the highest. Skipping a mission should still deduct coins, mark the mission skipped and move to the same next mission. If there are any automated tests around `Missions` progression, they should pass without changes.